The rectangle type that stores extents for tab files, spatial index nodes, block records and screen bounds sits under the container name `Geometry4`, which says nothing about its purpose. It should sit under a name tied to tab-file bounds, so readers can tell what it is for. Its fields and on-disk layout must not change.

In this file, `MakeRect` returns a `Geometry4.BoundingBox`. It declares the local `T` without `new` and sets `XMin`, `YMin`, `XMax` and `YMax`, so it compiles only while those four assignments cover every field. `GetRectArea` takes the same type and reads its corners into longs. I want to move the type rather than add an alias. A `using` alias or a wrapper would leave the unclear name in place, and a struct cannot be subclassed to bridge the two names. So I change the type reference in the signatures and in the local, and keep the field accesses as they are.

The risk is that the relocated struct differs from the old one. If it gains a field, `MakeRect` stops compiling because `T` is no longer fully assigned. If its layout changes, `TabHeader`, which is sequential with Pack=8 and embeds the struct, would read and write files differently. Every other user also has to switch: the spatial index, the block and record classes, the renderer and the serializer. The compiler should flag any reference I miss. Tests should pin down that `MakeRect` round-trips all four values, that `GetRectArea` returns the same area as before, and that `TabHeader`'s marshalled size stays the same.